In the garage, holding the mouse on a car panel is meant to take it off, and a plain click is meant to open or close it. Today a hold on a door, the hood or the trunk also opens or closes it before taking it off, so the panel comes off in the wrong state. A hold on the car's body shell or its fixed details acts as if it were a removable part, and the hover hint offers "take off" for it. A hold should only take a panel off, and a click should only open or close it. Parts that never come off should neither offer removal nor be removable.

Today the click branch for #door_front_left through #trunk calls IOMouseOverCarLoader.SwitchCarPart straight away. A hold goes to the action == 1 branch, which calls TakeOffCarPart whenever GetIOMouseOverCarLoader returns a mounted part. A hold probably begins as the same press a click reads, so the switch fires at once and the hold then removes the panel. The second problem is that InteractiveObject.SetDummyIO has an empty body. Nothing records that an IO is the body shell or a detail, so the hold branch and the hover text in the part branch treat it like any other panel.

For the first problem, I could try to tell a click from a hold before acting. I would rather keep the existing hold detection and only delay the switch. A small coroutine waits while Input.GetMouseButton(0) is true. When the button comes up, it switches the part only if that part is still mounted. A real click still toggles the panel, just on release rather than on press. A hold that took the panel off leaves nothing to toggle. The coroutine keeps the car, the part and the name from the moment of the press, so moving the pointer away before release still switches the panel that was clicked. It also reads part.unmounted without a null check. I expect GetIOMouseOverCarLoader to return a part for these door, hood and trunk types, but that is worth confirming.

For the body shell, SetDummyIO should store its flag in a new public dummy field on InteractiveObject. Both the hold branch and the hover description then check it. A dummy IO still shows its name on hover but gets no open/close or take-off prompt, and a hold does nothing to it. The unmounted branch and the radio stop in the hold path stay as they are.

A test should hold on the hood, the front right door, the trunk and the body, then walk round to the front left door. It should click that door open, click it shut, and hold it off. The body inventory should then list exactly those four panels, with the body still on the car and each clicked door opening and closing once. The existing panel-variant test should be checked too, since it relies on a hold taking a panel off.